Building a lance configuration from the selected units breaks when any of them is a vehicle or a turret. The code always treats each entry as a mech, so vehicle and turret picks get lost or cause a failure. Every unit type should come through with its pilot, so mixed lances can be deployed.

Right now the loop goes over each player key and adds every matching unit to the LanceConfiguration by casting unit.Unit.Unit to PilotableActorDef. The wrapper evidently holds separate fields for each kind of def: Unit, VUnit and TUnit, plus a unitType. So for a vehicle or turret entry, the Unit field probably holds nothing useful. A null or wrong def ends up in the lance.

The fix is to branch on unitType in the AddUnit call. Vehicle takes VUnit, Turret takes TUnit, and everything else falls back to Unit, so mechs keep their current behavior. The pilot argument stays unchanged. An inline conditional keeps this to a single call, which is simpler than restructuring the loop. I still need to check whether UnitType has other values that the fallback would wrongly send through Unit. A test should build a lance that mixes a mech, a vehicle and a turret, and assert that each one's def and pilot land under the right player key.